Naruto's Skill2, which is also his finishing skill in the boss fight, currently throws a water dragon. That is wrong for this hero. His second skill should be the shadow clone. A cloud of smoke should fly ahead, strike the enemies it passes and leave a clone behind. Enemies should target and hit that clone as they would the player, and the clone should explode and strike the enemies in its path. Players expect Naruto's signature technique, and the clone also draws enemy attacks away from the hero, which matters for survival.

Right now the hero builder adds a NarutoClone component, sets nameState to FinishingSkill and assigns clone.waterDragon = WaterDragon(). The animation events "StartWaterDragon" and "GenDragon" then spawn the dragon at WaterDragonPoint. So the skill's behaviour comes entirely from whatever prefab is handed to that waterDragon field. The clean fix is to hand it a different prefab rather than rewrite NarutoClone. The field names stay misleading, but renaming them would spread into the component and the animation event strings, so I leave them alone.

I'll build the new prefab in a new builder method next to WaterDragon. The root is a "Smoke" object with a renderer and a trigger box. It gets a kinematic Rigidbody2D so the trigger registers hits, and a Smoke component moving at 3. Its animator fires "InitClone" at 0.3 and "Destroy" at 8. Under it sits an inactive "Clone" child tagged Player, so the enemy targeting code treats it as something to strike. The child gets a non-trigger box, a CloneObject with skillLength 6 whose ray origin is its own transform, and a CloneObjectHealth. Its animator carries an "Explosion" clip that plays the explosion sound at 0 and calls "DeActive" at 0.5. Smoke.clone points at the child.

Timing needs care. The clone's skill length of 6 has to fit inside the smoke's 8-second lifetime, or destroying the smoke would take the clone down too early. The third-hit explosion is probably counted in CloneObjectHealth, and I should check that behaviour there rather than assume it. Tagging the clone Player could also make other Player-targeted logic pick it up. I need to check the existing Smoke, CloneObject and CloneObjectHealth scripts, and confirm that the "InitClone", "Destroy", "MakeWaterExplosionSound" and "DeActive" handlers exist with those names.

The WaterDragon builder itself stays as it is. In the skill test, after "click Skill2Left" and the wait, exactly one CloneObjectHealth should exist, which proves the clone spawned. The existing kill counts and the later Skill2Side check that the left enemy dies should still pass.